Glyph's words for elevations and sections are just "Elevation" and "Section". Revit's default view family types are named "Building Elevation" and "Building Section", so wherever Glyph means those default types, the names do not match what users see in Revit. They should match.

Today `LanguageConverter.ElevationString()` returns "Elevation" and `SectionString()` returns "Section". The enum helper that maps `ViewType.Elevation` and `ViewType.Section` to a Revit view family name also goes through these same two methods. So one string serves two meanings. As a family name, "Elevation" is probably right. As the name of the default view family type, it is wrong, because that type is "Building Elevation" (and "Building Section" for sections). I want the converter to give the type names and update its doc comment to say so.

Changing only the converter would break family lookups. Code like the test helper `WithViewTypes`, which compares `FamilyName` with `ViewTypeToRevitViewFamilyName()`, would stop finding any elevation type. So the enum switch has to return the plain family names "Elevation" and "Section" itself, rather than borrowing the converter's words. Every other caller of `ElevationString` and `SectionString` still needs a look, to check whether it means the family or the type.

A test should pin down two things. First, resolving the family for `ViewType.Elevation` still finds a view family type. Second, rooms still get elevations made through the task runner.